The code that fills in each serial port's hardware ID and friendly name is hard to read. Its local names say nothing, or say the wrong thing: sizeDummy, hardwareIdEmpty (which actually holds the full ID), buf4, RequiredSize5, and a uint called friendlyName that is really a buffer size. Two boolean results are stored in variables that are never read. I want this section renamed so each variable says what it holds, and the unused locals removed. The fields it fills in and their values must stay exactly the same.

Right now the hardware ID block sizes a StringBuilder called hardwareIdEmpty from sizeDummy, which is 1024. It calls SetupDiGetDeviceInstanceId and writes the result into a bool named dummy. It then copies the builder and the out size into HardwareIdFull and HardwareIdFullRequiredSizeBytes. The fallback block stores its SetupDiGetDeviceRegistryProperty result in success2, which is never read either. The friendly-name block is the worst. friendlyName is the uint capacity, buf4 is the builder, RequiredSize5 is the out size, and success4 is the result that feeds HasFriendlyName. Anyone reading the field assignments has to trace each one back to find what it means.

Nothing here is functionally broken. The problem is that the names are opaque, and some are misleading. A builder called "Empty" that ends up holding the full instance ID, and a "friendlyName" that is a number, are the kind of thing that causes a wrong edit later. The plan is to name each local after the serialPortInfo field it feeds. That gives hardwareIdFull with hardwareIdFullSize and hardwareIdFullRequiredSize, and friendlyName as the builder, with friendlyNameSizeBytes and friendlyNameRequiredSizeBytes. The friendly-name result gets the name hasFriendlyName. The fallback block is already well named, so it only loses its dead result variable.

I considered keeping dummy and success2 under better names, or discarding them with a discard. Assigning a result that nobody reads adds noise, so I call those two P/Invokes as plain statements. I keep hasFriendlyName because its value really is used: the existing comment says HasFriendlyName mirrors the call's result and FriendlyName may be empty when it is false. I am not adding new error handling in this pass. Changing what happens on failure would change behaviour, and this pass should be a pure rename.

The edge cases all come down to leaving the arguments untouched. The buffer sizes stay 1024. The casts between int and uint stay as they are. The fallback call still passes hardwareIdFallbackSizeBytes as both the input size and the out parameter, so after the call that variable holds the required size. That quirk is existing behaviour and I leave it alone. The friendly-name call passes 0 as the property code, and I keep that literal exactly. Whether 0 is the right property for a friendly name deserves its own look. It should not be slipped into a naming cleanup.

No other code should need to change in step. The serialPortInfo properties keep their names, so callers are unaffected. Similar placeholder names elsewhere in the project, like index0/index2 or paramNumber/paramNumber2, are probably worth the same treatment as part of the same cleanup. Each of those renames would stay local too.

For verification, the useful check is that enumeration gives identical results before and after on a machine with at least one serial device. HardwareIdFull, all three required-size fields, HardwareIdFallback, FriendlyName and HasFriendlyName should all match field for field. If there is a way to stub the P/Invoke layer, a test should pin HasFriendlyName to the registry-property call's return value in both the true and false cases.